Google Play sign-in is skipped for good if a run ends without the quit hook firing, for example when the app is killed. The "already tried" marker persists in saved prefs and is never cleared. Sign-in should be tried once per run, on every launch, and never get stuck off.

Right now `initialize` reads the "SocialLoginTry" PlayerPrefs key. If it is 0, it sets the key to 1 and calls `tryLog`, so later initializes in the same run skip sign-in. Only `OnApplicationQuit` writes the key back to 0. PlayerPrefs persists across launches, so a run that is killed, crashes, or is suspended and ended by the OS leaves the key at 1. Every later launch then skips sign-in. The marker really describes the current process, so I'll keep it in memory as a public static bool `socialLoginTry` on `AchievementsLeaderboard`, next to `isLogged`. A static outlives scene loads, so the once-per-run guard still holds, and it starts false on each fresh process. I'll keep the reset in `OnApplicationQuit` for symmetry. An old stale key left in prefs will simply be ignored.

For tests, the shared test setup has to reset the static, because statics otherwise leak between tests. One test should seed the old pref key at 1, the way a killed run would leave it, and check that sign-in still happens. The existing once-per-run test should assert on the static instead of the pref. It should still expect a single sign-in across two menu builds and the flag cleared after quit.